The attribute that keeps window-layout fields out of the saved settings is misspelled "InivisibleSetting". Every use, and the filter in SettingsPersistence, carries the typo. It should be spelled correctly everywhere, so the code reads cleanly and people stop copying the mistake when they mark new fields.

Right now SettingsPersistence filters Config's public static fields in two places, the save path and LoadSettings. Each drops any field whose CustomAttributes include Config.InivisibleSettingAttribute. The comments say both methods must pick the same set, or the field-count check fails. So the rename has to land in the attribute class, in the four [InivisibleSetting] markers on the UIC window fields, in both filters, and in the doc comments, all at once. If it is done half-way, it probably breaks the build rather than the runtime, because typeof refers to the class directly.

The rename touches only the attribute's type name. It does not touch the Config field names that end up in the JSON, and the filter still excludes the same four fields. Because of that, the field count and the existing settings files should keep loading. A test should pin down that the filtered set is unchanged, and that a settings file written before the rename still loads.